The triple de-duplication key formula is copied inline in C_torg_tut and in CandyHelperScript, each copy with its own comment. If either copy is edited, the two hint searches could disagree on which triples count as repeats. The key should be defined once and shared by both.

In C_torg_tut, the triple search builds a key from Math.Min(i, k), Math.Max(i, j), the candy count from allCandys.transform.childCount, and the sum i + j + k. It stores that key in forCheckPairRepeat and scans the array for repeats. CandyHelperScript has the same expression, using System.Math and C_torg_man_1.Instance.allCandys. The two copies match today, but nothing keeps them matching. I will put the formula in one internal static method on CandyHelperScript that takes i, j, k and the candy count. That class already owns the helper logic, and a static method needs no instance. The comment that explains the key moves onto that method.

Each caller still passes its own childCount, so behaviour stays the same. The short comment in C_torg_tut about keeping only new keys and the 100-row limit of arrayForHelp3 still applies. A test should check that the helper returns the same value the old inline expression gave for some sample (i, j, k, count) inputs.